The call log list in the diary misbehaves in three ways. Updating a row that isn't selected still tells listeners the selection changed. Ticking a row's check box acts on whichever checked row comes first, not the one just ticked. After the wizard closes, a stale double-click state lingers. Each should behave as the user expects.

Three spots misbehave. When a call log is refreshed in place, the code assigns item.CallLog and then always calls SelectedCallLogChanged, even for a row the user hasn't selected. Any details view bound to that event probably swaps to the wrong call. I'll guard the call with item.Selected, since the row object already knows its selection. In the check handler, the code reads innerListView.CheckedItems[0]. If earlier boxes are still ticked, it handles an older returned call rather than the one just clicked. The event args already carry the changed row, so I'll use e.Item and keep the existing null check.

After wizard.ShowDialog() returns, the doubleClick field keeps its old value. The next mouse or check interaction is probably then treated as part of a double-click. I'll reset it to false once the dialog closes. I still need to check how OnCallLogMouseDown sets that flag.

Tests should pin down three things. Updating an unselected row raises no event. With several rows checked, toggling a later one handles that later row. After the wizard closes, doubleClick is false.